When delta rows are built from the delete list, key columns get the raw split string. A "NULL" marker ends up stored as the literal text, and DATE or NUMBER keys are never converted. Key columns should hold real nulls, dates and numbers so later matching works.

Right now the loop over Chaves splits each delete entry on '|' and builds a string chaveValue. It maps the "NULL" marker to null and runs DATE and NUMBER fields through Helpers.DateFromObject or Helpers.DoubleFromObject, then formats the result back into a string. All of that is thrown away, because the row receives values[i] untouched. So a null key becomes the text "NULL", and typed keys stay strings. The interpolation back to text would also have lost the real type and probably reformatted the value.

I'll make chaveValue an object and store it directly. I'll compare values[i] itself to "NULL", since chaveValue is no longer a string. The helpers then return a DateTime or a double that goes straight into the row. The helpers receive null for the marker, and I still need to check how they treat null. Parsing "1.5" under a comma-decimal culture matters here too; the helper tests pin that down. A test should cover a delete entry with a "NULL" key, a date key and a numeric key, and the stored row values.